The private copy helpers name their destination parameter inconsistently. It is `a` in `ChildTextLabelProperties.CopyTo` and `BaseMaterialData.CopyAttributeValues`, and `specimen` in `BaseArrowProperties.DoCopy`. Readers have to work out from the body which side is the source and which is the destination. I want one self-explanatory name for the copy destination across these helpers, with no change in behaviour.

`CopyTo` in `ChildTextLabelProperties` writes flags, item text, separator, description and label type from `this` into `a`. When `a` has no line or fill properties, it gives `a` fresh copies of this object's ones. Otherwise it calls `CopyValuesTo` on the existing instances, so references held elsewhere stay valid. With a one-letter name, a line like `this.lineProps.CopyValuesTo(a.lineProps)` reads ambiguously. The same problem shows in `CopyAttributeValues` (`a`) and `DoCopy` (`specimen`, which its doc comment calls "the target of the deep copying"). I'm renaming the parameter in all three to `target`, because the existing comment already uses that word. I'm also updating the XML doc param and summary in `DoCopy` so the documentation doesn't refer to a name that no longer exists.

This is a pure rename of a private method's parameter, so callers pass arguments by position and are unaffected. Named-argument callers are unlikely for a private method, but I'll still check with a compile. The in-place versus new-copy logic and the early `return` after creating the fill properties stay exactly as they are. No new test is needed. The existing copy and clone tests should still pass, and a check that copying into an object with existing line and fill properties keeps the same instances would pin the behaviour down.